The button state-transition code in HandButton is hard to read because it is full of explicit (bool) casts on Unity objects such as GameSettings.Instance and GamePadUIObjectController. We want it written in the idiomatic Unity form, where an object is tested directly in a condition, so the code reads naturally and matches the cleanup underway elsewhere. Behaviour must not change.

DoStateTransition has two kinds of test. One returns early while the pointer is over a highlighted interactable button that it isn't pressing. The other forwards Disabled, Normal, Highlighted or Pressed to GamePadUIObjectController when it exists. Every existence check is written as (bool)GameSettings.Instance or (bool)GamePadUIObjectController. Unity objects define an implicit bool conversion that also treats destroyed objects as false, so a bare object in an if condition already calls the same operator. The cast adds nothing. I'll drop it and keep the object in the condition. I won't switch to a != null comparison, because Unity's overloaded == already treats destroyed objects as null, so it would change nothing beyond how the condition reads. The same kind of cleanup is happening in HintsController and SentenceUI, where casts of MyText and of values that are already float are being removed.

Edge cases are where the object exists but is destroyed, or is missing. The implicit operator still treats both as false, so the early-return guard and each UpdateState call behave exactly as before. This assumes GamePadUIObjectController is a UnityEngine.Object type, which I should confirm; if it were a plain class, dropping the cast would not compile, so the compiler checks this. The order of the conditions, the short-circuiting and the call to base.DoStateTransition stay as they are. A test only needs to check that each SelectionState still reaches the controller, and that nothing breaks when the controller is absent or destroyed.